The profile tests need to match how the account settings and voting now behave. Saving account settings must work only when it comes from the settings page's own form, which carries its hidden verification token. A bare post with just a new username must be refused. A profile picture must be an image file: an ".aspx" upload has to fail while a ".png" still becomes the avatar. Renaming a user must keep comment likes attached to their post. Votes now come from the logged-in user, so tests should stop passing a userName.

Right now the test helper SaveSettings builds a multipart form from the field pairs it is given. It optionally attaches the shared test image under "imageBrowse", always named "me.png", and posts the result to /Settings/saveChanges. It never loads the account page first, so it sends no verification token. The boolean picture flag also can't express "upload a file with this name". One of the profile tests passes userName in the upvote query string, matching the old upvote(userName, postName) signature. The controller now reads the voter from Session["USER"] and takes only postName, so that parameter is stale.

Saving settings is supposed to require the hidden __RequestVerificationToken that the account page renders. That means every legitimate call in the tests has to fetch it. The simplest approach is to get /Settings/account in the helper and pull the value out with a regex on the hidden input's markup, then add it as the first form part. That regex assumes the rendered input puts name, type and value in that order. If the page emits a different attribute order, the match returns an empty string and the post would fail, which is worth checking against the real markup. I also change the picture parameter to a nullable file name. Null means no file, and any other value is used as the uploaded file name. This lets one helper cover both the accepted ".png" and the refused ".aspx" case without a second helper.

In the rename test, I first post a plain url-encoded form carrying only a username, with no token, and assert the response is not a success status. I deliberately don't pin an exact status code, since the token filter's failure response is probably a server error rather than a 400. The real rename then goes through the helper. Before renaming, the user comments on their own post and upvotes that comment. The comment id comes from a regex for comment_Id= on the post view page. After the rename, getLikedComments for the post must still return exactly one entry. That checks that the comment-like record, which probably references the username, follows the rename instead of being left behind or dropped. How the settings controller updates those rows still needs a look.

For the avatar test, uploading "me.aspx" must make the helper throw HttpRequestException. That comes from EnsureSuccessStatusCode on a non-success response. It mirrors the upload endpoint, which now checks the extension against imageExtensions and returns 400. The settings save probably needs the same check, reusing that list; I'll confirm it does. The ".png" upload then proceeds as before, and the avatar src is fetched and compared byte for byte with Site.Image. The delete path passes null and hid_del, and expects the avatar gone and the file returning 404.

One edge case is ordering. The refused ".aspx" attempt happens before the accepted upload, so it must not leave a partial avatar or a stray file behind. The later assertions on the avatar src would pick up the ".png" one anyway, but a leftover rename could still slip through. The extension comparison in the upload endpoint lowercases first, so ".PNG" is accepted there. I'd like the settings side to behave the same way.

Alongside this, the other vote tests drop userName or create separate users to cast votes. The sign-up and login paths now store and verify hashed passwords. None of that touches this file beyond the upvote URL. What these tests should pin down is four things: a token-less settings post fails, a non-image avatar fails, a png avatar round-trips, and a rename carries posts, comment likes and the new password with it.